The JavaScript generator leaves the output .js file locked and open when generating a table's code throws. Also, the generated validation function ends without returning true, so a form probably cannot submit even when every check passes. Both should work.

Both class-creation methods in this generator open a StreamWriter on path + key + ".js" and call CreatPro. Only afterwards do they run Flush and Close. If CreatPro throws, for example on an unexpected column, the writer is never closed, and the half-written file stays locked for the rest of the run. I wrap the CreatPro call and the Flush in try, and put Close in finally. This matches what is being done to the HTML, ASPNET and Business generators. I am keeping the explicit Close rather than switching to a using block so that the code stays uniform with those files. A failed generation still leaves a partial file on disk. That is acceptable, because the exception still propagates to the caller.

The emitted function writes its checks inside loops over the columns and then closes with "}\n". When every check passes, control falls off the end and the function returns undefined. If the page calls it as "return fn()", that probably blocks submission. I emit "    return true;\n" just before the closing brace, after all column checks. A test should assert that the generated .js contains "return true;" immediately before the final brace. It would also be good to confirm that a throwing table leaves the file releasable.